The manual sync test asserts that a second StartManualSync is refused while the first one is running. In practice the first sync's completion can arrive before the second call, so the refusal is not actually exercised. Make the test reliably check refusal of an overlapping start, with completions delivered the way a client's UI thread receives them.

Right now the test calls StartManualSync twice in a row and expects true, then false. Whether the second call is refused depends on the first sync still being active. The completion probably comes back through whatever SynchronizationContext the calling thread has. On a test thread that is usually none, so it can run on the thread pool straight away. If the sync finishes quickly, the second start may succeed and the test becomes flaky, or it passes without really checking the guard.

I'll add a small private SynchronizationContext subclass whose Post queues the callback on the thread pool. The callback waits on a ManualResetEventSlim before it runs. I install it just before the two starts, which is closer to a client's UI thread than forcing a delay into the sync itself, and it needs no production change. Afterwards I restore the previous context and only then set the release, so the callbacks cannot run early. The later assertions already tolerate completion arriving before or after the appointments, so they need no change. The test should pin down that an overlapping start is refused and that held completions still arrive afterwards.